Exporting a script and importing it again does not return the same show. If an effect has its own CUSTOM2 value, the import treats that row as the start of a new scene and loses the value. The exported effect duration also drops its fractional seconds: 2500 ms is written as whole seconds. A round trip should keep scene boundaries, effect CUSTOM2 values and exact durations.

On export, a cue with NewScene writes the scene name into CUSTOM2 on a row that has no POS. The import reads CUSTOM2 from every row, and any non-empty value counts as a scene start. So an effect row whose additional field "custom2" is set, such as "Gold", turns into a bogus scene and its value never reaches the effect. The export already separates the two cases by POS, so the import should read CUSTOM2 as a scene name only when POS is missing or empty. On effect rows CUSTOM2 then stays the effect's own field. I also need to update the export comment, because it says any non-empty CUSTOM2 starts a scene.

The duration problem is `(float)(effect.Duration / 1000)`. The division happens before the cast, so it is probably integer division and truncates. I'll cast first and then divide. I'll also format the result with CultureInfo.InvariantCulture, so a locale with a comma decimal separator can't break the SQL value list. The file may need a System.Globalization import; I need to check. Tests should check that the 2500 ms effect exports as 2.5. A round trip with effect custom2 "Gold" should keep NewScene false and the value intact.